The main form in the SelvaTix namespace pulls in several small separate namespaces (CreateConstruction, CMD, password, Log) just to reach a few helper classes. Logging calls must be written as Log.Log. These helpers should be reachable without extra using directives or namespace-qualified names, which makes the code simpler to read and maintain.

Right now the file imports CreateConstruction, CMD, password and Log. In three catch blocks it logs exceptions by building a Log.Log and calling DoException(this, ex). The name is doubled because the class and its namespace are both called Log. That forces the qualified form, and a bare Log is probably ambiguous here. My plan is to move those helper classes into the SelvaTix namespace, or at least into one the file already imports. Then the four using directives can go, and each catch block can just create a Log and call DoException as before. The logging calls themselves keep the same shape and arguments.

The other files have to change too. The helper source files need their namespace declarations updated. Any other caller that uses Log.Log or imports these namespaces needs a look, because it would stop compiling. I also need to check that no class in SelvaTix already has the same name as a moved helper. The build is the main test. A quick run that forces an exception in one of these handlers should still show that DoException is reached.